When a tabular object has no key attribute, GetKeyAttDwhName and the method that reads the key's column data type crash with a NullReferenceException. They should instead return an empty string, the same result a WizardException already produces, so callers get consistent, non-crashing behaviour.

GetKeyAttDwhName calls GetKeyAtt and then reads keyAttObj.DwhColumn.ColumnName right away. Only WizardException is caught and mapped to an empty string. GetKeyAtt signals a missing key by returning null rather than throwing, so that case falls through to the dereference. It throws a NullReferenceException that the catch does not handle. The sibling method that returns DwhColumn.ColumnDataType has the same pattern and the same flaw.

I'll add an explicit null check on keyAttObj in both methods and return string.Empty, matching the WizardException path. I don't want to widen the catch to NullReferenceException, because that would also swallow nulls from DwhColumn itself and hide real bugs. Changing GetKeyAtt to throw might affect other callers that rely on null, and that still needs a look. A null DwhColumn on a present key stays unhandled here. The doc comment should describe the new behaviour. A test should build an object without a key attribute and assert that both methods return an empty string and do not throw.